The Show command prints far too many "object" lines. Any active object with a single component and no children gets listed, including root objects, empty objects outside any screen, and the empty end points that tweens move between. I want only real markers on screens, such as a lock or a dot, so the output stays readable and useful.

Right now Show treats any active GameObject as a marker if it has exactly one component (its Transform) and no children. That rule catches too much. It lists scene roots, stray empties that have nothing to do with any screen, and the from/to anchor objects of TweenTransform components, which are just empty transforms. What I care about are bare objects that live under a screen, meaning an ancestor carries a UIBase that isn't a "_Creator" type. That is the same filter Show already uses to decide what counts as a screen.

I'll move the test into a helper that takes the Transform. It rejects the object if it has no parent, has more than one component, has children, or is referenced as from or to by any TweenTransform on its direct parent. Otherwise it walks up the ancestors looking for a screen component. Checking only the direct parent for tweens assumes end points sit next to their tween. That is probably the usual layout, but it is worth a look. A test should pin down that a tween's end point and a root empty are not printed, while an empty child inside a screen still is.